The series list in the chart parameters editor shows the wrong display name. It looks for the series title in a child Title element's Text, but chart definitions store the title as a Title attribute on the series. Titled series therefore show only their Name. The list should show the stored title.

Right now, for each series element the code calls SelectSingleNode("Title") and reads that element's Text attribute. If the text is not blank, it is used as the display name. Otherwise the row falls back to the Name attribute. The chart XML this editor works with keeps the title as a plain Title attribute on the series element, so the lookup never finds anything and every row shows only its Name. The axis list has the same problem and gets moved to attribute access too, alongside other renamed attributes such as the Series* and Format names.

I'll read the title with GetAttribute("Title"). It returns an empty string when the attribute is missing, so the null check can go and the blank test is enough. A whitespace-only title still falls back to the Name. The key column stays series.GetAttribute("Name") either way. A test should check three cases: a series with Title "Sales" gives the row ("S1", "Sales"), a missing title gives ("S1", "S1"), and a blank title gives ("S1", "S1").